The language-file lookup under the application's "language" folder copies the file array returned by Directory.GetFiles into a new List before looping over it, in two places. The copy serves no purpose and adds noise and an allocation. The loops should run over the array directly and behave exactly as they do now.

In both language-scanning loops the code wraps Directory.GetFiles(Application.StartupPath + "\\language", "*.xml") in new List<string>(...) and then iterates it. GetFiles already returns a fresh string array that nothing else holds. As far as I can see, the loop bodies only read each path inside a try block and do not add to or remove from the collection. So the List copy protects against nothing; it is just an extra allocation. The fix is to foreach over the array itself in both places. Enumeration order and the Directory.Exists guard around each loop stay the same.

This is part of a wider tidy-up. Elsewhere I am removing redundant int casts on PosX and PosY and inlining a throwaway local passed to SetLanguage. The cast removal probably relies on those properties already being int, which still needs a look. The check worth making is that the same set of language files is still found and listed, including when the folder is empty or missing.